The column description types in the DBX metadata provider unit are closed, single-part class declarations. This blocks pairing each column kind with a class-reference (metaclass) companion the way the provider, table, foreign key and index types already are. Until then, those companion declarations either cannot be added or fail to build. The columns covered include object, single, time, timestamp, the unsigned integer kinds, the Unicode char, long and varchar kinds, var-binary and wide varchar. I want every column type to accept a companion declaration in another file, with no change to how columns are built or behave.

Right now each column type, from TDBXObjectColumn through TDBXWideVarCharColumn, is a plain public class deriving from TDBXMetaDataColumn. Each carries a TUnitName attribute for "ZaldeTix.DBXMetaDataProvider" and constructors that set the column's name and fields such as precision, FixedLength and Long. Elsewhere, TDBXMetaDataProvider, TDBXMetaDataTable, TDBXMetaDataForeignKey and TDBXMetaDataIndex are already split into parts. Their nested MetaClass sits in a separate declaration, and that MetaClass is moving to derive from Elrevia.Delphi.ClassReference instead of Elrevia.Delphi.Class. TDBXMetaDataColumn and TDBXMetaDataForeignKey are also gaining the partial modifier on their main declarations.

The need is a C# rule. When a type is declared in more than one place, every declaration has to carry the partial modifier. If a companion part with a nested MetaClass exists for a column type while the main declaration stays a plain class, the compiler reports a missing partial modifier. The same is true of the base TDBXMetaDataColumn, which is why it is changing too. So the work here is mechanical: add partial to each column class in this file. Base classes, attributes, bodies and constructors stay exactly as they are.

I could put each column's MetaClass directly inside the class body in this file and skip partial altogether. That would break the pattern the unit already follows. The class-reference plumbing lives apart from the hand-written logic for the provider and the other types, and mixing it into this file would make the column classes the odd ones out. Another option is standalone metaclass types outside the column classes. That would lose the nested Type.MetaClass shape that the other metadata types use and that callers probably rely on. Making the types partial is the smallest change and matches the existing convention.

There are a few edge cases. The TUnitName attribute must be applied in only one part. Attributes on partial declarations are merged, and this attribute probably does not allow multiple uses, so a companion part that repeats it would fail to build. The companion parts should leave it off. A companion part may state the base class only if it matches TDBXMetaDataColumn exactly, and it is simpler to omit it. The XML doc comments on TDBXUInt16Column, TDBXUnicodeCharColumn, TDBXUnicodeLongColumn and TDBXWideVarCharColumn stay on this declaration. Column classes that sit earlier in the file, before TDBXObjectColumn, still need a look. Any of them that gets a companion part must become partial as well, or the build breaks the same way.

Other work moves alongside this. The base TDBXMetaDataColumn and TDBXMetaDataForeignKey become partial. TAdoMetaDataProvider becomes partial. The nested MetaClass declarations switch to ClassReference. Two files drop their using directives for ZaldeTix.Common and ZaldeTix.Helper. The companion declarations for the column types themselves are probably in files I still need to check, to confirm each one names the same namespace, accessibility and class name as here. A mismatch in namespace or class name would silently create a separate type instead of merging.

The first test is a clean build. Beyond that, a test should check by reflection that each column type listed here exposes a nested MetaClass deriving from ClassReference. It should also check that each column type still carries exactly one TUnitName attribute with the value "ZaldeTix.DBXMetaDataProvider". Finally, constructing each column should give the same name, precision, FixedLength and Long values as before. TDBXUnicodeLongColumn is a good case for this, since it should keep a precision of 80000 with FixedLength unset.